The copy helper hmq, which copies a conventional system record into another, calls its second parameter A_0. That name says nothing about what the parameter is. Its summary comment also has to say "from A_0 into b", which tells a reader little. Sibling assign and copy helpers across the module have the same problem. I want the parameter renamed so the code and its doc comment plainly show which pointer is read from and which is written to. Behaviour must stay exactly the same. This matters because these offset-based copies are easy to misread, and a reversed argument would silently corrupt records.

Today hmq takes a destination b and a second CConvSystem pointer named A_0. It first hands both to qrw, cast to CSystem*, so the shared base part is copied. Then it copies the conventional-only fields from A_0 into b at fixed offsets. The bytes at 152 through 157 and the fields at 168, 172 and 176 are single bytes. The ushorts sit at 158, 170 and 174. The slots at 160, 164 and 180 go through CStringAssign and are not raw-copied. The function returns b so assignments can be chained. Nothing in it is wrong. The only issue is that A_0 hides the role of the argument, and every one of those lines reads "b from A_0".

The fix is a pure rename of A_0 to source in the signature, the summary comment and every use in the body. I am picking source, not something like other or rhs, because the sibling helpers in the other files are being given the same name. Those include CP25GroupSetAssign, CGmcGroupSetAssign, EventLoggingOptsAssign and the AlphaRangr copy and assign pair. The same pass renames flag-style parameters to flags where that fits, as in DeleteMpaCustomOpts. One consistent word across the module is worth more than a locally clever one.

I considered also renaming b to something like dest. That would make this helper differ from all the siblings, which keep b. It would also broaden a change whose goal is a single parameter. So b stays. The function name hmq is unclear as well. Renaming it would touch every caller, which I haven't traced, so I leave it alone here.

The main risk in a mechanical rename like this is slipping and swapping an operand. For example, writing source on the left of an assignment, or passing b as the second argument to CStringAssign or qrw. I need to check that every offset still pairs b on the left with source on the right, and that the widths are untouched. The ushort reads must stay ushort and the byte reads must stay byte. The qrw call must keep its CSystem* casts in the same order. The comments about the base copy and the CStringAssign slots do not mention A_0. They can stay as they are, apart from the summary line that named A_0. Parameter names matter only to callers that use named arguments, so positional callers are unaffected.

A test only needs to confirm that behaviour is unchanged. It should fill a source record with distinct values at each copied offset, call hmq into a different destination, and check three things. First, each offset in b matches source. Second, the string slots are equal through CStringAssign semantics. Third, the return value is b. A self-copy, with hmq(b, b), should leave the record unchanged. Since qrw and CStringAssign are unmodified, these checks mostly guard against an operand swap introduced by the rename.